This is a small cleanup in the RenteZa form code. Several spots are more long-winded than they need to be. Two build a new Point from the X and Y of a point they already have before converting to client coordinates. One stores the label's converted position in a throwaway variable. The sync read passes a literal length instead of the buffer's own size. The goal is tidier code that is easier to read, with exactly the same behaviour.

Right now the panel-creation handlers call PointToClient(new Point(Control.MousePosition.X, Control.MousePosition.Y)) and PointToClient(new Point(Cursor.Position.X, Cursor.Position.Y)). Both Control.MousePosition and Cursor.Position already return a Point in screen coordinates, so copying their X and Y into a fresh Point adds nothing. I can pass them straight to PointToClient. In the label-editing code, editor_int_point is assigned once and used once. I can assign the converted location directly to temp_text.Location and keep the existing comment, which still explains why the conversion goes through the label's parent. None of these changes affects what gets computed.

The sync read calls stream.Read(syncData, 0, 20) on a buffer that is also allocated with 20. Using syncData.Length ties the count to the allocation, so a later change to the buffer size can't leave the read requesting more bytes than the array holds. I'm keeping the new byte[20] allocation as it is rather than pulling the size into a constant. That would be a larger change than this cleanup needs. The comparison against ClosingString is untouched, and how many bytes Read may actually return is unchanged. There is no new behaviour to test. The checks worth keeping are that panels still appear at the mouse position, that the editor still overlays the label, and that the closing-string detection still fires.